The in-app web view treats every page as if it were the portal. Whenever any page finishes loading, the user's access token is pushed into that page's script context, even for outside sites. Every camera or microphone permission request is granted, whatever site asks for it. The Back-key handler decides whether every key counts as handled, not only Back, which can affect ordinary typing. The token and device permissions should reach only portal pages, and only Back should be consumed. The tests should pin this down and use the current page-error callback.

Today `OnPageFinished` runs `window.IsNewApp = true` and then `window.AccessToken = '…'` for whatever URL just finished. A redirect or a link to an outside site therefore gets the token too. I'll keep the `IsNewApp` flag on every page, because it only tells the page it is inside the app. The token line goes behind a check that the URL starts with `Config.Urls.Base`. The existing test only ever finishes `webView.Url`, so it never catches the leak. I'll first finish a foreign URL, then the portal one. The expected scripts become two `IsNewApp` calls and a single `AccessToken` call carrying the refreshed `t2` value. The preloader should still close.

Permission requests need the same origin rule. The chrome client should grant requests whose origin is the portal and deny the rest. A second request for `VIDEO_CAPTURE` from another origin should end up denied with nothing granted. The test name should say "the portal page's" requests. The client change itself lives elsewhere, and I still need to confirm how it compares the origin against the base URL.

`OnBackButtonPress` only acts on Back-down, and nothing in it sets `e.Handled`, so that flag's default decides the outcome for every key. Probably every key is being swallowed, letters included. Setting `Handled` to whether the key is Back fixes that. The test should assert that `DispatchKeyEvent` returns true for Back and false for a letter key such as A. It should keep checking that Back still navigates to the webclient root.

The error test calls the old `OnReceivedError(view, code, description, url)` overload. The client overrides only the `IWebResourceRequest`/`WebResourceError` overload, and that override currently just returns. It will now call the base implementation instead. The test should go through that overload, using a main-frame request for the current URL. Nearby tests are being tightened in the same way. The uninstall intent now targets the release package. On SDK 24 and above, downloaded files open through a FileProvider content URI instead of a raw path. The push test should send its broadcast with no activity open and wait for the wake lock to be released.